When the tool works out where a DataWindow column or object sits on screen, the rectangle is wrong for DataWindows that don't use the default PowerBuilder units, such as those laid out in pixels or in thousandths of an inch. Mouse hit-testing and the object highlighting then land in the wrong place. The position and size must be converted using the units that the DataWindow itself declares, so that locating objects works no matter how the DataWindow was designed.

At present the code asks the DataWindow, through PBUtils.Describe, for the object's X, Y, width and height. It then converts each value to pixels with PBUtils.UnitsToPixels, passing only the axis. That overload probably assumes PowerBuilder units, so a DataWindow whose Units property is anything else produces a rectangle that is scaled wrongly. I want the conversion to follow the DataWindow's own unit setting. The cleanest way to learn it is to describe "DataWindow.Units" on the same hWnd and pass the result into a UnitsToPixels overload that takes the units. That overload still needs checking, or adding if it doesn't exist, so that it handles each unit code correctly.

Describe can return something that doesn't parse as an integer, such as an empty string or an error marker like "!". So I parse with Int32.TryParse and fall back to PBUnitsforThisDW, which already exists on the class, instead of letting it throw. I use the fallback rather than hard-coding a unit because it keeps the earlier behaviour for DataWindows where the query fails. The four coordinates continue to come from resultsList positions 0 to 3 and go through Convert.ToInt32 as before. A test should check a pixel-unit DataWindow, where the values pass through unchanged, a PowerBuilder-unit DataWindow, where the result matches the old conversion, and a Describe that returns an unparseable Units value, which should use PBUnitsforThisDW.